Validator code has to call the static AddNewIssue helper and pass the issue and the issue dictionary as plain arguments, which makes validators verbose. Validators should be able to add an issue fluently, either from the issue itself or from the issues dictionary, and get the same replace-or-add behaviour as today.

Today AddNewIssue(ValidationIssue, ConcurrentDictionary<ValidationIssueKey, ValidationIssue>) is an ordinary public static method. It does nothing if the issue, its RootItem or its PropertyOwner is null, or if its Property is empty. Otherwise it builds a key, removes any existing entry for that key, and adds the new issue. Validators can only reach it by naming the helper and passing both arguments. I want it to work as an extension method, so I put `this` on the issue parameter. That lets a caller write issue.AddNewIssue(issues), and existing static calls keep compiling. I also add an overload with the parameters the other way round, so issues.AddNewIssue(issue) works from the dictionary side. It only forwards to the first method, so the null guards and the replace logic stay in one place.

This only works if the enclosing class is static and top-level, which I still need to confirm. The two overloads have swapped parameter types, so the compiler should not find any call ambiguous. Validators in other files are switching to the StandardDomain ValidationIssueKey and ValidationRuleKey, and those types need to match the dictionary type used here. A test should check three things: both call forms replace an existing issue that has the same key, and an issue with an empty Property is never added.